When a Bitwarden sync removes entries that no longer match, it deletes folder (group) entries even when entries it just created still sit inside them. Users lose folders they rely on. A folder should stay as long as any newly made entry is in it or below it. Folders that end up empty should still be removed.

The synchronizer builds the mismatched list from every existing connection that is not in `matched`, and it runs the after-mismatch action on each one. It makes no distinction for `ConnectionType.Group` entries. A folder that was never matched is treated as stale, even when a connection in `createdConnections` has that folder, or a subfolder of it, in its `Groups`. I plan to leave a group out of the mismatched set when any created connection's group equals the folder's `Group`, compared case-insensitively, or starts with that group plus a backslash. The backslash check keeps "Ops" from matching "OpsX". A folder that ends up empty, like "Bitwarden\Acme\Ops" in the test, must still go.

The existing test already removes "router". I want it to also assert that nothing remains in "Bitwarden\Acme\Ops". It should pin the number of group entries that survive at exactly 4. That count shows the parent folders are kept and the emptied folder is dropped.